The reflection-based binding code in the Web.UI page base classes uses a cryptic local variable name, `pro`, for the PropertyInfo it looks up for each control. It sits next to similar code elsewhere that uses names like `info1`, `propertys`, `vaule` and `thisExe`. This makes the label, text box, drop-down and checkbox binding loops harder to read and review. I want these locals to have clear, correctly spelled names that say what they hold, consistent with the rest of the framework. Runtime behaviour must stay exactly the same.

In this file, the two routines that load an entity by id with EntityHelper<T>.Select and push its values into controls share a pattern. Each declares a System.Reflection.PropertyInfo local named `pro`. In the loop, for each Label, TextBox, DropDownList or CheckBox, it does typeof(T).GetProperty(GetPropertyNameFromControlID(ctrl.ID)). If that result is non-null, it reads the value with GetValue(entity, null) and writes it into the control. The name `pro` reads like "professional" or "procedure" more than "property". Nothing is broken; the problem is readability. The same kind of naming noise appears across the project, so I'm cleaning it up across several files together.

I'll rename `pro` to `property` in both routines. That matches the name used in the data layer's DataRowToEntity, DataReaderToEntity and FillSaveParameters loops, and in the save-side loop that is moving from `info1` to `property`. I considered `propertyInfo` as a more literal alternative. I rejected it because `property` is already the project's convention, and consistency is the point here. Nothing in either routine already uses `property`, so there is no shadowing or collision to worry about. A rename in C# is purely lexical, so the control flow, the null checks and the GetValue calls stay as they are.

I'm deliberately leaving the surrounding logic untouched, including the redundant `(null != ctrl)` checks and the double parentheses around `(property != null)`. The comments already note edge cases: SelectedValue throws ArgumentOutOfRangeException when the value is missing from the list, and the unboxing cast to bool throws InvalidCastException for a non-bool property. Those behaviours stay as they are in this change. Mixing behavioural fixes into a rename would make it harder to review.

The same pass also changes other files. They rename `info`/`info1` to `properties`/`property`, `propertys` to `properties`, `vaule` to `value`, `valueNum` to `newId`, and `thisExe` to `thisAssembly`. Any method that is public or protected keeps its signature, so subclasses are unaffected. A test should check that binding still behaves as before: a Label, TextBox, DropDownList and CheckBox each get populated from a matching entity property. Controls with no matching property should stay untouched. A successful build with no new warnings should confirm that no stray `pro` reference remains.